The chart has no way for a host to zoom in on its segments. Hosts want to set one integer, SegmentZoom: any non-zero value turns segment zooming on and zooms the chart to that value, and 0 turns it off. This lets hosts control segment zoom without driving the general zoom themselves.

The class keeps per-chart settings in private fields such as fSegmentsPerInterval, fEqualization and fShowMarkers, and exposes them as properties. The base control already has a Zoom property. Its setter ignores values below cMinimalZoom, stores the percentage, positions the plot and raises the property-changed notification. I add a field fSegmentZoom and a public SegmentZoom property. A private SegmentZooming flag is derived from the field, so 0 means off and the on/off state cannot drift from the value. When SegmentZoom is set while zooming is on, the setter forwards the value to Zoom. That reuses the base's checks and notification instead of repeating the plot arithmetic.

Edge cases. A non-zero value below cMinimalZoom is stored but Zoom ignores it. Negative values count as on. Setting 0 leaves the current Zoom as it is, so I need to confirm that is what hosts expect. I also drop the usings for Jam.Interop.Types, Jam.Data.Types and Jam.Data.Utils, so the build must show nothing here still depends on them. Tests should check three things: a non-zero SegmentZoom changes Zoom, 0 leaves Zoom untouched, and a value below the minimum does not move the plot.